Two timing bugs. Krog's dash on double-click fails when the two clicks straddle a whole-second boundary, even if they come only a few hundredths of a second apart. Separately, the loading overlay in Act1_castlegarden does not time itself correctly when the level is reached some seconds into the game rather than at launch. Both should behave the same no matter when in game time they happen.

ClickToMove keeps DoubleClickDetect as an int and stores (int)Time.time on mouse-up and at setup. That truncation throws away the fraction of a second. Judged from whole seconds, a release at 1.96 s and a press at 2.02 s look like they fall in different seconds, so the quick second click is probably not seen as a double click. The fix is to make the field a float and store Time.time as is. I will still check how the comparison elsewhere in ClickToMove reads the field, so that a float value gives the threshold I mean. LoadingScreen's Start takes its counter from Time.timeSinceLevelLoad. Update probably measures against Time.time, so once the level loads after the game has already been running, the two clocks differ and the overlay's timing is off. It should start from Time.time.

The tests have to reproduce these conditions, not the lucky ones. K2 starts the level at 1.92 s, clicks, runs 0.04 s, and presses again, so the clicks straddle the 2 s mark. K7 runs 6.5 s into a fresh scene, attaches LoadingScreen when Act1_castlegarden loads, and only then checks the layout.